The level tests credit a gem pack by calling IAPStoreManager.HandlePurchase directly, so the player-facing shop path goes untested there. The wanted outcome is for level tests to buy through the shop panel the way a player would, which needs the existing shop setup helper to be usable by test classes other than StoreTests.

Today StoreTests has a private OpenShop helper. It builds a StartUI with a ShopPanel and a "Shop" child kept inactive while the Shop component gets its spinner and its five price Text fields, then turns it active so the component starts fully wired. LevelTests cannot reach it, so its gem-pack test skips the shop and calls IAPStoreManager.HandlePurchase with the raw product id. I want that test to run OpenShop ().PurchaseGemPack () instead, so it follows the player's path.

Copying the helper into LevelTests would leave two builders that can drift apart. Both classes already derive from EngineTest, and Make lives there, so I am moving OpenShop into the base as a protected static method unchanged. EngineTest then needs UnityEngine.UI for Text. The StoreTests assertions stay as they are. The level test should still show the purchase credited after Host.Step when billing answers paid.